The promo code list never shows fresh data. When the screen loads the current promotions and the customer's codes from the host and passes them in, the list still shows whatever the adapter was built with, usually empty lists, and it ignores the selected code given at that time. The list should show exactly the codes and the selection most recently handed to it.

Today UpdateDataSet ignores its arguments. It only sets _dataUpdated, so the list starts reporting rows, and it recomputes _customerPromotionsHeaderIndex from the count of the existing _currentPromoCodes plus 4. The fields _customerPromoCodes, _currentPromoCodes and _freeformPromocode are readonly and set only by the constructor. PromoCodesFragment builds the adapter with empty lists and then loads the real ones, so the rows and the header index stay wrong. Clearing and refilling the existing lists in place would also work, but then the adapter shares its lists with whoever built it. Keeping the caller's lists is simpler and matches the comment's promise. So I drop readonly from those three fields, assign all three from the arguments, and set SelectedPromocode as well. I assign before computing the header index so that it uses the new current-code count.

A test should call UpdateDataSet with non-empty lists and check ItemCount, the header position (current count plus 4) and the selected code. A null currentPromoCodes would throw on Count, and callers probably never pass null, but that still needs a look.